The trade job tests depend on the test game data starting with one trade slot that already holds an offer, and the cooldown test even rewrites that data's raw text to fake a cooldown end time. This hides whether the real flows work: nobody checks that an offer placed through the trade window takes a slot, or that canceling it starts a cooldown. I want these tests to start from free slots, create the offer themselves the way a player would, and check the taken-slot refusal and the paid cooldown speed-up against that real state.

Right now AnOfferIntoATakenSlotIsRefusedAndKeepsTheCard picks the slot whose Offer is already non-null in the started game, offers card 109 into it, and expects the failure while the player still holds two copies both locally and on the server. ASlotsCooldownIsSpedUpForTheShownPremium builds a bare TradeSlotViewModel on that same pre-occupied slot after replacing "occupied_delta_at": 2000000000 in the data text with a time ten minutes from now, then calls OnFinishCooldown and expects a price of 10 premium and a balance of 100 - 10.

Both tests lean on a seeded occupied slot, and the second on text surgery on the data. The game data fixture should start with free slots, so the tests have to reach the occupied and cooling-down states through the flows the game actually runs. The string replace is fragile as well: it silently does nothing if the data format changes.

For the refusal test I take the first slot, offer into it with the existing Offer helper, and wait for TradeOfferInserted before offering into the same slot again. The first offer uses up one copy of card 109, so after the refused second offer the player should hold one copy, and the server should agree. Pinning both counts to one shows that the refusal neither takes the card nor loses it.

For the cooldown I want the cooldown to come from canceling a real offer rather than from a doctored timestamp. After inserting the offer I open the slot overview the way the window's prefab holds it: the window's SlotSelection with a PagedListConfig, three items per page, and an item prefab that is a TradeSlotViewModel with offer and request CardImages, then ShowTradeSlotsOverview. Building it through the window, rather than a lone view model as before, means the view model gets its slot through the real list binding. I wait until a listed view model shows a slot with an offer, call Cancel and confirm the popup. I wait until the view's Cooldown object is active and the offer state reads "canceled", and check the card has gone back to two copies. Then OnFinishCooldown should ask for 10 premium, one a minute for the ten minutes the data now gives the cooldown.

The balance check has to account for the earlier steps. It becomes 100 - 5 - 10, so something in the insert or cancel flow probably costs 5 premium; I need to confirm which step that is in the data. After paying, the slot fetched again by Id should have no offer. Timing is an edge case: the test data's ten-minute cooldown must start at cancel time for the price to come out at exactly 10. If a second passes and the rounding goes up, the test could flake, so the pricing's rounding still needs a look.

Outside this file, the shared test data needs its pre-occupied slot removed and a ten-minute cooldown after cancel. The fake server must support inserting and canceling offers, and the window must expose SlotSelection and ShowTradeSlotsOverview. Here, the System import goes because DateTimeOffset is no longer used, and I add the Helper namespace, probably for the list or image components the overview needs.